Many view models have a private loader called GetConferencesAsync, although they load chart, account and campaign data, not conferences. The misleading name makes the code hard to follow. These methods should carry a name that says what they do, used the same way everywhere, with no change in behaviour.

In this view model, both the refresh handler and the navigation handler await a private GetConferencesAsync. That method sets IsBusy itself and clears it after its own catch, and a comment explains this by naming the method. Other view models use the same name for their private loaders. Some take no arguments; others take city and media type IDs, an account ID or an Outstandingaccount, and a few are started without being awaited. The name probably survives from a template and says nothing true about what these methods load.

I am choosing one generic name, LoadDataAsync, for every view model rather than a separate descriptive name for each page. The methods do the same job, and a shared name keeps the pattern easy to recognise. The methods are private, so only their callers and the comments that mention the old name need updating. I should still search the project for any leftover use of the old name in text. No behaviour changes, so the IsBusy handling stays exactly as it is. A test only needs to confirm that the project builds and that each page still loads and clears its busy indicator.